When a callback adds a SKU that is not on the original order and that detail line has no storageNo, the new bill lines cannot have their warehouse resolved. Such lines should use the header's storageNo so that they land in the correct warehouse.

GetParamNewAddDetail builds zero-priced lines for SKUs missing from the original order. It builds a ParamConfig from the shopId and backDetail.storageNo and passes it to wMS.GetErpConfig to pick the warehouse. Some callbacks probably carry the storage number only on the header (param.storageNo) and leave it empty on the detail. In that case the config goes in with an empty storageNo, and the warehouse lookup probably falls through or picks the wrong one. The fix is to use the detail's storageNo when it is present and otherwise fall back to param.storageNo. That keeps per-line warehouses working when they are given.

I use IsNullOrEmpty so that both null and "" fall back. I also update the comment. The T9V210 version has the same pattern in its ParamConfig setup, so I apply the same fallback there. A test should cover three cases: a detail with its own storageNo keeps it; a detail with an empty or null storageNo resolves through the header's value; and both being empty behaves as before.